The calendar wizard page's selection handler no longer compiles. The selection-flags enum it tests for Next and Previous navigation has been renamed elsewhere, and the backward flag now has a different name. The handler must again tell forward moves from backward ones so navigation keeps working.

The handler runs only when e.Handled is false. It reads e.SelectionFlags as a bit set and derives isNext and isBack by masking against WizardPageSelectionFlags.Next and WizardPageSelectionFlags.Previous. That type no longer exists under that name. The flags enum is now WizardSelectionFlags, and its backward member is called Back instead of Previous. I probably need to check the wizard framework to confirm that Back carries the same bit meaning as the old Previous. I'll keep the mask-and-compare form and only swap the type and member names, so both flags can still be tested on one event as the existing comment says.

Other wizard pages that read these flags probably need the same rename, so I'll search the project for WizardPageSelectionFlags. I'll also check that CalWizardInfo, reached through Wizard.Tag, is unaffected. A test should raise the event with only Next set, with only Back set, and with both set, and check that isNext and isBack follow each bit on its own.